Setting one of the diagnosis settings properties sometimes does nothing. The properties affected include AmbulatoryTreatment, Emergency, Private, UseThesaurus, ShowCodingRules and PreferOwnDiagnosisTextsOnForms. The setter decides whether anything changed by looking at the value this process last saw, not at what is actually stored. If the stored setting has changed since then, assigning a value can be silently skipped. No write happens and no change event is raised. Each setter should compare against the current stored value. Then a real change is always saved and announced, and assigning an unchanged value still does nothing.

Each setter in this block follows the same pattern. It checks whether the incoming value differs from its private backing field, such as _AmbulatoryTreatment, _Emergency or _preferOwnDiagnosisTextsOnForms. Only then does it assign the field, write the value and raise the change notification. The existing comment on AmbulatoryTreatment says it plainly: the comparison is against the last value read or written in this process, not the stored one. So the backing field works as a cache. It is filled when the getter runs or when this process sets the value.

That cache is the problem. Suppose the stored value changes after the field was last updated, for example through another instance or process writing the same setting. Assigning the old cached value then looks like "no change" and is dropped, even though it differs from what is stored. The same happens if the setter runs before the getter has ever run. In that case the field probably still holds its default, and a value equal to that default is never persisted. The user's choice is lost and listeners never hear about it.

The fix I prefer is to compare against the public property itself, so the getter's read of the stored value decides whether a change is real. I could invalidate or refresh the backing field in some other way. But the getter already knows how to fetch the current value, and going through it keeps one source of truth for reads. It probably also refreshes the field as a side effect, which does no harm here because the setter overwrites the field right after. The cost is an extra read of the store on every assignment. For user-facing settings that change rarely, that is acceptable. I will update the comment on AmbulatoryTreatment to say the comparison now reads the stored value through the getter. Equal values still write nothing and raise no event.

The change applies uniformly to all fourteen properties: AmbulatoryTreatment, Tranfer, VoucherMedicalTreatment, Emergency, Private, BG, UseThesaurus, UseOrdered, UseThesaurusAll, UseDoctorGroup, Morbi, ShowCodingRules, ShowDiagnosisTextsOnForms and PreferOwnDiagnosisTextsOnForms. The name Tranfer is spelled oddly, and why is unclear. I leave it alone, since renaming it would affect callers. The bodies of the setters stay as they are. I should check that no getter calls back into its setter, since that could now recurse. I should also check whether any getter throws or is slow when the store is not ready, because setters now depend on it.

A test should change the stored value behind an instance's back, after the instance has cached a different value. It should then assign the previously cached value and assert that the write happens and the change event fires. A second case should assign a value equal to the stored one and assert that nothing is written and no event is raised. A third case should set a property before ever reading it, using the type's default value, and check that the result matches the stored state rather than the uninitialized field.